A plugin object's TableIndexList can be read, but anything added to it is lost. The getter hands back a fresh list each time, so adding a table index never binds the plugin to that table. Callers such as module or report code that fill this list end up with a plugin that is still unbound. Adding an index through the list should bind the plugin to that table.

Today TableIndexList builds a new List<long> on every get. The list holds TableIndex when it is zero or more, and is empty otherwise. Nothing ties that list back to the object, so an Add changes only a copy, and TableIndex stays at -1 or whatever it was. I want TableIndex to stay the single place the binding lives, because the rest of the class and its callers probably read it directly. So I don't turn the property into a stored list field. Instead I return a small Collection<long> subclass that remembers its owner. I override InsertItem because Collection routes both Add and Insert through it. After each insert the collection writes this[0] into the owner's TableIndex. The constructor seeds the current index with base.InsertItem so that seeding does not write back.

There are edge cases. Inserting at position 0 on an already bound plugin rebinds it to the new index. Adding a second index after the first leaves the binding alone. The property's type changes from List<long>, so I still need to check callers for List-only members. A test should cover three cases. An unbound plugin lists nothing and becomes bound after Add. A bound plugin lists exactly its index. A second Add does not move TableIndex.